When a guild-channel text line is sent during its cool-down, the chat recharge check charges the cool-down length in seconds rather than the configured cool-down price. Players get charged the wrong amount of diamonds. The charge should be the setting's cool-down price.

Right now, in the guild (company) branch of ChatRechargeCheck, a text message with bCDTime set has its cost taken from chatSetting.CompanyTextCDTime. That field is the cool-down duration, not a price. So the amount charged follows whatever number of seconds the setting holds. The setting also has a CompanyTextCDTimePay field, which is probably the intended cool-down price. The fix is to read that field in the text branch and keep the zero cost when no cool-down applies. The non-text branch still needs a look for a similar mix-up, but I will leave it unchanged here.

For the test, I sign in, set CompanyTextCDTime to 3, give the player zero diamonds, and call the check for a company text line in cool-down. With the wrong field, the cost comes out as 3, and the check should fail against an empty wallet. With the price field, which I expect to be zero in the test setup, it should return 0. The test then resets CompanyTextCDTime and signs out in a finally block so later tests are not affected.